On phones with a camera cutout or system bars, the ad banner on our pages can end up under the bars or notch. The pages need the screen's safe-area margins on Android, kept current when the phone is rotated, so the banner stays in the visible area.

The Android setup registers its platform services in the IoC container, namely dialogs, the app store and the HTTP client, and then initializes App. The core has no way to learn the device's safe area, so a page cannot keep its ad banner clear of the system bars or the cutout. I want a small core interface that returns the margins as a Thickness and raises an event when they change. The Android implementation then wraps the phone's display and reads its SafeArea.

Registering it as a singleton next to the other services, built from Phone.Current.Display through the HeadlessDevice namespace, means a single instance subscribes to the display's Changed event for the app's whole lifetime. I am not creating one per page, because each new instance would add another event subscription. Rotation is the main edge case, since the margins move when the display changes. The consuming pages still need a look to confirm they subscribe to the event. A test should check that the margins follow the display's safe area and that turning the phone raises the change event.